Every test that opens the host's property sheet has to call Gamepad.Plug() by hand first. If a test forgets, it runs against whatever gamepad state the previous test left behind. Opening the sheet in a test should always start from a plugged-in, centred gamepad.

Right now each test in the calibrator, joystick tester, effect tester and property sheet suites starts with Gamepad.Plug() and then calls ShowSheet with a tab index. That pairing is repeated everywhere. It is easy to drop when writing a new test, and the test may still pass by accident if the state from an earlier test happens to fit. ShowSheet is the one place every sheet test goes through, so I'm moving Plug() to the start of ShowSheet, before the PropertySheet is created and shown. I'm also updating its comment to say it plugs the gamepad in centred. That gives one obvious place to look.

After that, the explicit Plug() calls in CalibratorTests and the other suites are redundant, and I'm deleting them. AnUnpluggedGamepadIsReportedAndTheSheetClosed needs care: it relies on the pad starting plugged so that the unplug inside DuringModal is what gets reported. ShowSheet now guarantees that starting state. The existing tests should pass unchanged, which is the check that behaviour is the same.